The battle team info type has been renamed project-wide. The team editor, the PVE stages and the GUI helpers now use the new name, but the two `ConfirmSelect` overloads here still take the old type, so this file no longer fits its callers. The condition evaluation also has a problem: it decides whether a condition is a leaf by comparing against a value from the logic-condition enum, not the single-condition enum. Both should be fixed so the project builds and conditions evaluate as intended.

Both `ConfirmSelect` overloads, the one taking a matching type and the one taking a `WCGDungeonRefObj`, accept `WCGBattleTeamInfo`. Callers such as `WCGGGUIAddSceneTeamEditor.onDoneAction`, the `enterBattleStage` methods and `WCGPVEInfoMgr` now pass `LANRARIABattleTeamInfo`. Changing only the parameter types is enough. The null check still means "request the match with default, last-saved settings", and I leave the bodies alone. Other references to the old name in files I haven't touched still need a search.

The condition branch tests `EWCGLogicConditionType.NONE != _condition.conditionObj.conditionType`. The surrounding method returns `EWCGSingleConditionType`, and the branch body handles a leaf whose result is inverted by `trueEnable`. So the comparison should probably use the single-condition enum's `GROUP_NONE` sentinel. Comparing values from two different enums fails to compile. I'll check that `conditionType` really is `EWCGSingleConditionType`. A test should confirm that a leaf condition takes the leaf path, that `trueEnable=false` inverts its result, and that a group-type condition does not enter that branch.